Our category, product-search and brand services cast the current actor to IVistor every time they query visible data. The cast is noise, and if the actor type does not match it fails only at runtime. The services should pass the actor straight through, with visibility results unchanged.

Each query here goes through a VistorBehavior: QueryCategories in GetAllCategories, QueryProducts in GetCategoriesByProductId, and the matching calls in the search and brand services. Every one wraps Actor in an explicit (IVistor) cast. That repeats one assumption at every call site, and the compiler cannot check it. A mismatched actor would probably surface as an InvalidCastException deep in a query. The summary on GetAllCategories even documents the cast, which is an implementation detail.

I'll drop the cast and pass Actor directly, so the compiler checks the type at each call. Before that, I still need to confirm that Actor's declared type, or the VistorBehavior method signatures, accept it without conversion. I'm not adding a helper to wrap the cast, because that would only hide the problem. The same edit goes into the search and brand services. While I'm in search, I'll tidy the sort switch and the SaleProduct qualification. The doc comment loses the "as cast to IVistor" wording. Tests should pin down that visible categories, products-by-id lookups (including the empty result for an unknown id) and brands come back exactly as before.